In the consignment property view, each wagon group listed in the grid shows up only as a plain expandable object. Its own presentation is lost: the group label and its wagons as child rows ("Wagon 1", "Wagon 2"). Items in a collection that carry their own type converter should keep it. Items without one should still expand as before.

The property provider builds one read-only descriptor per element of an enumerable, named "[i]". It takes the element's attributes from TypeDescriptor and always appends a ReadOnlyAttribute and a TypeConverterAttribute for ExpandableObjectConverter. When the item already has a converter, such as a wagon group, the grid ends up with two TypeConverterAttributes. The appended ExpandableObjectConverter appears to win, probably because the attribute collection keeps the later one of the same type. The group's own converter, which supplies the "Group 1" label and the wagon children, is overridden.

So I'll collect the item's own attributes into a list and always add ReadOnly. I'll add ExpandableObjectConverter only when no TypeConverterAttribute is present. Filtering the attributes afterwards is an alternative, but conditional insertion is simpler. Null items still go through the `new object()` fallback and so still get the expandable converter. The test should expand the grid and check two things. A node labelled with the group name plus " 1" must exist. Its children must be labelled wagon 1 and wagon 2. The check that the coefficient list's value is unchanged should stay.